When a player spends gold to open locked bag slots, the client sends the open-bag request, but nothing happens when the server replies. The locked slots stay locked, the bag count in the character panel's top bar does not change, and the warehouse does not gain the slots that the purchase also grants. The reply should add the granted number of slots to both the bag and the warehouse, and both panels should refresh right away. Otherwise the player pays and sees no result until something else forces a reload.

Today the gold-unlock flow ends with the client sending c2gs_open_bag, and there is no processor for the gs2c_open_bag reply. The existing test LockedBagSlotsOnALaterPageOpenForGold hides this gap. It sets CurGridNum to 50 by hand and raises UnlockPackage with 20 itself, so it never exercises the real reply. On the warehouse side, characterWHousePanel.UnlockBox has an empty body, so raising the event for the warehouse would do nothing anyway.

I plan to add a processor for gs2c_open_bag. It adds add_grids to both ItemManager.CurGridNum and CurBoxNum, because one purchase opens the same number of slots in each. It then raises UnlockPackage twice: once with the int argument, which the bag listens for, and once with no argument for the warehouse. I prefer this to having each panel read the new counts from some other message, because the panels already listen for this event. In UnlockBox I read CurBoxNum into CurGrid and call RefPackageByTable, so the warehouse redraws from the stored count instead of keeping its own tally.

The test should stop writing CurGridNum itself. After the click sends c2gs_open_bag, it should push a reply with add_grids of 5. On page 3 that opens slots 50 to 54, so PackageItem_14 shows an empty icon, the top bar reads "0/55", and PackageItem_15 (slot 55) still shows the locked sprite fra_gezisuo. The test should also check that CurBoxNum grew by exactly 5, and the finally block must restore both CurGridNum and CurBoxNum, since the processor now changes both. The earlier test's BagNum expectation moves from "1/30" to "1/50". This probably means the session now starts with 50 grids, but I still need to confirm where that starting count comes from.